The cross-promotion popup's image-loading and resize code is harder to read than it needs to be. It has a throwaway variable holding the persistent data path, two scale factors called only "ratio1" and "ratio2", and a temporary vector that exists only to be assigned back. I'd like this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the cross-promotion and more-games screens.

In CrossPopup, the full file path is built from a local string that is declared null, set to Application.persistentDataPath and then used once. The resize branch only runs when CrossManager.Instance.isCrossPush is false. It computes two factors. The first is the screen width normalised to a 1280-high reference, divided by the button's sizeDelta.x. The second is 1280 divided by sizeDelta.y. It takes the smaller of the two, multiplies sizeDelta by it into a temporary Vector2, and then assigns that back. The names hide which factor is which, so I'll call them f_widthRatio and f_heightRatio. I'll also pass persistentDataPath straight into string.Format and assign the scaled sizeDelta directly.

I'm not switching to Mathf.Min. The plain ternary keeps the exact comparison, including the tie case, where the second value is picked, and it avoids widening the edit. The filename guards are left as they are: non-empty, not "..", equal to its own Path.GetFileName, and the file exists. The scaled result and the order of evaluation are identical, so there is no new edge case. A useful check is a fixed screen size and button size, confirming that the final sizeDelta is unchanged in both the width-limited and height-limited cases. I'll apply the same cleanup in CrossManager, UIProfile and UIMoregames.